When the face models (det_500m.onnx and w600k_r50.onnx) are missing or cannot be loaded, the face stage records a failed result for every image it sees. Those images then never get face detection again, even after the models are put in place and the gallery is run again. Images that failed because the models were absent should be picked up and get their faces on a later run.

Right now `WorkFilterPredicate` picks valid images that have no `ImageProcessingServiceResults` entry whose service name is `FacialRecognitionService`. It does not look at whether that entry succeeded. When `LoadPipeline` cannot load the models, every image gets a failed result, and that failed row shuts the image out of the stage for good. The summary says this is meant to stop retries "this session". In practice it stops them forever. I'll narrow the exclusion so that only a result with `Success` set counts. An image with only failed results then comes back into the work set on the next run.

Within one run, I believe the orchestrator queues each image only once, so failed images shouldn't loop. I still need to check that against the orchestrator before I rely on it, and I'll say so in the doc comment. Because of this, a genuinely broken image is also retried once per run, which seems acceptable. I also need to check that a second run doesn't break on an image that already has a failed result row, which could happen if results are inserted rather than upserted. The test should run ingestion without the models, add tiny detector and encoder models, run again with a fresh manager, and assert that the total face count is 1.